The test helper that builds a NamedProfileAdapterComposition from an adapter name, a caste name and a list of aspects is defined twice: once privately in the profile manager tests and once privately in ProfileDescriptorTests. I want a single shared definition used by both test classes, so the two copies cannot drift apart and future changes to how compositions are built happen in one place.

Right now this test class has its own private static Composition(String adapter, String caste, params String[] aspects) that creates a NamedProfileAdapterComposition and sets AdapterName, CasteName and Aspects. ProfileDescriptorTests has a private static Composition with the same signature, differing only in using string rather than String, and it appears to build the object the same way. Since both are private, neither class can call the other's copy. I'll keep the one in ProfileDescriptorTests, make it internal, and delete the local one here. The other option would be a new shared helper class, but that is more structure than one small method needs, and ProfileDescriptorTests is already where descriptor building lives. Internal is enough because both classes are in the same Tests namespace and probably the same assembly. Public isn't needed.

The calls in this file still have to compile after the local method goes away. Those are the two compositions for LogonProfile in the setup helper (GPU1/Quiet/Vsync and GPU0/Fast/AA/AF) and the two in the game profile (GPU0/Fast/AA and GPU1/Quiet with no aspects). Each becomes ProfileDescriptorTests.Composition with the same arguments. The no-aspects call still gets an empty params array, so behaviour stays the same. No new test is needed. The existing tests should pass unchanged, and that shows the shared helper builds the same compositions as before.